The avatar tests do not cover the A8 flow. From your own avatar page, the header's More button should open the settings page. That page's bottom button should log you out, so the server ends the session and the login page appears. Nothing checks this path today, so a regression would go unnoticed.

The AvatarTests class already drives the own avatar page through helpers like OpenOwnPage, and it checks which panel is current via Page. No test covers the path from the CommonHeader's MoreButton to UI_AvatarSettingPanel and on to logging out. I'll add a single end-to-end test that uses TestApp and drives the flow with real pointer clicks through PointerInput.Click instead of calling panel methods directly. That way the wiring of the buttons is exercised too.

The test should pin down three things. Clicking More lands on UI_AvatarSettingPanel. Clicking that panel's BottomButton lands on UI_LoginPanel. The server no longer holds a session whose User has the test's UserSign; the client showing the login page alone does not prove the session ended. The sessions are read under a lock on app.Server.State, because the server probably mutates them concurrently. Session.User may be null, so the predicate must tolerate that. A unique sign, "avatara8", keeps the assertion from matching other tests' users.